The drawing items that lay out and paint content (tables, lines, text runs, list markers, inline images, stacked blocks) all take their device context as a parameter of a type named zzhZ. That name is unclear, and it does not match the device-context type the rest of the rendering code is meant to share. Every painting and measuring entry point on these items should accept the shared device-context type instead. Each item's measuring and painting results should stay exactly as they are, and the code should still build as one consistent set.

Right now every member of LayoutTable that touches the device context takes a zzhZ. That covers both DrawBorderRect overloads, OnDrawTableBorder, OnDrawCellBorder, OnDrawCell, the OnPaint override, and the GetHeight and GetWidth overrides. The bodies only pass the context along. DrawBorderRect calls dc.paintFrame with the rectangle, the border widths, the light and dark colours and a blank OZStrokeDash. OnPaint measures itself through GetWidth(dc, spacing, false) and GetHeight(dc, spacing) before drawing. Nothing in the table logic relies on the context being a zzhZ specifically. It relies only on paintFrame and on the measuring calls accepting it.

What I want is for the drawing hierarchy to use OZCDC as its device-context type. The difficulty is that LayoutTable cannot change by itself. Its OnPaint, GetHeight and GetWidth are overrides of virtuals on DrawingItem, and an override in C# has to match the base signature exactly. So the base declarations of Paint, OnPaint, GetHeight, GetDescent and GetWidth on DrawingItem have to switch first or at the same time. Then every subclass override has to follow. That means DrawingLine, DrawingText, z8yZ, z9yZ, and the nested items inside ContentGenerator. ContentGenerator also keeps the context in a readonly field and takes it in its constructor, so those change too. Whoever constructs a ContentGenerator will need to pass the new type, and I still need to check those call sites.

I could keep zzhZ and make it wrap or derive from OZCDC, or add overloads taking both types. Either would let this file stay as it is. But it would leave two names for one concept and double the virtual surface on DrawingItem, where an override that only implements one overload silently misses the other. A straight substitution of the parameter type is simpler. It keeps one path through Paint into OnPaint, and it changes no behaviour as long as the new type offers the same members.

That condition is the real risk. Here I depend on paintFrame, with its argument order and the OZBorderRadius arguments. Elsewhere the hierarchy passes the context to font metrics such as GetAscent, GetDescent and GetExtentHeight, and to image.MeasureHeight and MeasureWidth. All of those must accept OZCDC with the same meaning. If any of them is declared on zzhZ only, the build will fail rather than misbehave, which is the failure I would rather have. I still need to check that no code casts the context back to zzhZ at runtime, because a cast would compile and then fail.

The cell and table border rules stay untouched. Border widths are still scaled from pixels by 0.75. Cells are still drawn with a fixed width of 1 and the table's colours swapped, and only when the table's borderWidth is nonzero. The height rule in the GetHeight comment also stays the same: with frames of 2, spacing 1 and three rows, the borders and spacing add 13 to the row heights. Only the type of dc moves, so none of that arithmetic should shift.

For verification, the first check is that the whole project compiles, because that catches any subclass or caller I missed. Beyond that, a test should build a LayoutTable with known column widths, row heights, spacing and border widths. It should check that GetWidth and GetHeight through an OZCDC give the same totals as before, and that OnPaint issues the same paintFrame calls with the same coordinates and colours. Similar checks on DrawingLine and DrawingText measurements would confirm the font-metric calls still resolve correctly with the new context.